The next-number lookup for parts records exists twice. One copy sits on the P.O. form and is used by the P.O., returns, core adjustments, inventory adjustments, part entry and import, and payables screens. The other copy is a private helper in the shared system functions. Both read the highest key on file through a separate handle and add one. Keeping two copies invites drift, and it makes unrelated screens depend on the P.O. form. There should be a single shared way to get the next key, and every caller should use it.

FrmPO carries a shared function, NextNo. It opens its own handle on the table, sets the given index, moves to the last row, reads the key as Int64 (or 0 if the table is empty), closes the handle and returns the value plus one. SysFunc already holds NextId, which per its summary does the same thing: a handle of its own so the shared cursors keep their place, and numbering that carries on after a reopen. NextId is marked Private, though, so the other forms reached over to FrmPO.NextNo instead. That is a duplicate, and it leaves CoreAdj, PartEdit, FrmInAdj, PartsImport, FrmPVOpen, FrmPartRet and FrmPayable tied to a form class for a plain data utility.

I'd rather keep the module version than the form one. The helper belongs with the other shared functions, and its comment already states the contract. So I make SysFunc.NextId Friend, delete NextNo from FrmPO, and switch every call site to SysFunc.NextId with the same table, index and field arguments. That includes the two calls inside FrmPO, for the PO number and the PODET id. I still need to search the project for any remaining FrmPO.NextNo reference, because the build breaks on any I miss. I also need to confirm that NextId's body matches NextNo past the lines I can read, especially the empty-table case and the final plus one.

Behaviour should not change. A test should check that the next key on an empty table comes back as 1. It should check that on a populated table the result is the last key on the chosen index plus one. It should also check that the shared table cursors such as TPOTable are still on the same row after the call. FrmPVOpen makes two calls against PAYABLE with different indexes, and both should keep working as before.